When a window comes back after the one above it closes, it is reactivated and resumed but never shown again. Its show-time behaviour, such as refreshing or animating in, never runs. Separately, other code that puts up a toast through the window manager cannot get hold of the toast it created. Returning windows should come back fully shown, and callers should get the toast they asked for.

In WindowManager, there are two places where a window on the stack becomes active again. One is when a window already in the stack is reopened with a new param bundle. The other is after a pop, when the new top is fetched via GetWindowFromPageID(windowStack.Peek()). Both only call SetActive(true) and ResumeWindow(), so whatever ShowWindow does is skipped on return. Probably the mascot menu on the channel page is one victim. I will call ShowWindow right after ResumeWindow in both paths and keep ResumeWindow, not replace it. The stack handling stays as it is. I still need to check that ShowWindow is safe to call on an already-built window.

ShowToast returns void, so the Toast component can't reuse it and keeps its own copy of the load-and-instantiate code. I will make it return currentToast. Toast then delegates to it, passing its root as head. A test should open the channel page's mascot menu and reach the user centre.